The block splitter's line-classification locals are misleadingly named. The one marking a line that ends with the end marker is called `endsStart`, and `startsStart` is no better. This makes the bounded/start-only/end-only branches hard to read and easy to get wrong. The names should plainly say "this is a start line" and "this is an end line", with splitting behaviour left exactly as it is.

In `NcBlockSplitter`, each trimmed line gets two flags. The first is true when `startMarker` is present and the line begins with it. The second is true when `endMarker` is present and the line ends with it. Both comparisons ignore case. These flags drive three paths. With both markers, a block opens on a start line and closes and completes on an end line, and anything between blocks is dropped. With only a start marker, each start line completes the previous buffer. With only an end marker, each end line completes the current buffer. The second flag is named `endsStart`, which reads as if it tested the start marker. That is exactly the kind of name that invites someone to swap the two in a later edit.

I'm renaming them to `isStartLine` and `isEndLine` and updating every use site in the loop. The conditions, the trimming, and `StringComparison.OrdinalIgnoreCase` all stay the same. This is part of a wider naming cleanup alongside the `TrimmedLine` and `coverResult` renames elsewhere. No behaviour should change. The existing splitter tests for each of the three marker modes should pass as they are. Those tests include a block left open at the end of input and a start-only split. It would also help to check that a line matching both markers is still handled the same way.